On the liquidus temperature form, if I add several steel grades and then press Save once, only the row that is active gets stored and the others are lost. Save should write every new or edited row in the grid, so that batch entry works.

Right now the Save handler in the liquidus form reads only `urGridLTemp.ActiveRow`. It uses the `strMess` text to choose between `frmLTemp_Save.select` and `frmLTemp_Update.select`. If someone clicks Add twice and then Save, only the last-activated row reaches `doSimpleSave`. `strMess` also only reflects the last action, so it cannot tell which rows are new.

My plan is to loop over the grid rows and skip any whose `Activation` is not `AllowEdit`. For each remaining row I check its underlying `DataRowView` row state. An `Added` row gets an insert, with `GetMaxID` called each time so every row gets its own ID. Any other edited row gets an update. If `strErr` is set or no dataset comes back, the loop stops, so a failure does not leave later rows half-saved.

The test opens the form, adds two grades, saves once, and checks `group_concat(STEELNAME order by ID_)` on `SCM_LIQUIDUS_TEMP`. The assertion expects `Q235B,Q345B`, but the test types in `S1` and `S2`. I still need to check the expected string against the grades the test actually types in.